The users-and-permissions test class covers users and applications, but the rest of the area it claims to cover has no tests. Nothing checks the actions tree, the browser menu a user gets, group membership, per-user allow/deny overrides, or exporting actions and importing them into another database. These paths rewrite parent links, filter by rights and replace memberships, and they can break silently. I want tests that run against the schema-built databases and fix the expected behaviour in place, including an import into a fresh, separate data folder.

The class builds fresh usuarios.mdb and comum.mdb from the schema in its constructor and keeps the folder path in a readonly `dados` field. Helpers such as `Aplicacao()`, `Sql(...)`, `NovaAcao(tipo, chave, pai, visivel)` and `NovoUsuario(...)` set up rows, and the existing facts stop at applications. The business classes for actions, groups, group-action links and user-action overrides get no coverage, so I am adding three facts to fill that gap.

The first fact builds a small tree: a root menu action, two children (one created with the visibility flag false), and a form action under the first child. Before that it sets `TiposAcoes.Ordem` to the type id so the ordering is deterministic. The asserts I want here are the things most likely to regress. A root action's `IdAcaoPai` points at itself. `PesquisarFilhos` counts the two direct children. `PesquisarPorChave` finds an action by key, and an `Alterar` shows up through `DadosByChave`. `DadosArvore` returns one row at level 0, none for level 1 under parent 1, three for level 2, and the menu and its two children in id order for level 3 under the menu. `DadosGrid` resolves the parent's text into `AcaoPai`.

The same fact then creates a user, a group holding all four actions, and a per-user deny on the "open" child. The browser menu for that user should contain only the root menu, with `Executavel` carrying "Arquitetura3D.exe". The deny removes one child. The other child probably drops out because it is not visible, and I should check that this is the reason rather than an accident of the query. The fact ends by deleting the form action and confirming that `Pesquisar` no longer finds it.

The second fact covers membership in both directions. Assigning groups 1 and 2 to a user and then adding that user and another one to group 3 should give groups 1, 2 and 3 for the first user and two members in group 3. Calling `InserirGruposUsuario` again with only group 2 must replace the set, not add to it. That replace behaviour is the easy thing to break, so it gets its own assert. Then I link actions to groups. `DadosPorGrupo` should count two rows for group 2, and `DadosPorGrupoUsuario` should give the second user a single row. I add overrides, read the second user's grid, check that `Permitir` is false, load the override by id, and delete it through the list overload.

The third fact exports two actions to XML inside the data folder, then switches `BusPermissoes.DiretorioDados` to a brand-new folder from `Bancos.Pasta()` and imports there. The import result should be "2|2". The child's parent must be remapped to the new id of the imported root, and the root must still point at itself. The new database should hold exactly two actions. This fact needs `dados` to be reassignable, so I drop `readonly` from the field. I could use a local variable instead, but the class probably cleans up or reads `dados` elsewhere, and reassigning the field keeps that pointing at the database currently in use. I still need to check how the first folder is cleaned up once the field no longer refers to it.

Edge cases these facts pin down are self-parented roots, hidden actions and per-user denies in the menu, replace semantics for membership, and remapping parent ids across databases. Only this test file changes. If a fact fails, that points at the business code, and the test should not be loosened to pass.